The shared security helper class is called from many places in the driver: the MySQL metadata code, the SSH transport, certificate checks and logging. Its methods have short names like `ig`, `mC`, `ie` and `iK` that say nothing about what they do. A reader of the metadata filtering code cannot tell that one call decides whether a LIKE pattern holds wildcards and another turns a LIKE pattern into a matcher. Each helper should have a name that says what it does, and every caller should use it, with no change in behaviour, so the code can be reviewed and maintained.

In the metadata access class, the criteria-reading code takes the schema, table, column and procedure name patterns and calls `SecurityHelpers.ig(pattern, buffer)`. If that returns false, `buffer.ToString()` becomes the exact name passed to the source. If it returns true, the name is null. The nearby comment says a LIKE value is a pattern and an equal value is the name itself. So `ig` probably answers whether the pattern contains LIKE wildcards and, in the same pass, writes a usable literal into the buffer. The same helper is called again with a null buffer in `GetTables`, `GetViews`, `GetTablesAndViews`, the index and column getters, `GetProcedures` and `GetProcedureParameters`. There it decides whether the fetched set must be filtered again with `G(5, pattern, column)`, because the source only got the derived name.

The problem is only readability. Four of these call sites sit in one method, and sixteen more look alike. With a two-letter name the reader must open the helper to follow the filtering logic. The same is true of `mC` in the LIKE branch of the evaluator, `mS` for property names, and `ie` when splitting the function lists that are trimmed and upper-cased. Other files rely on the same class: `nz` splits the EXTRA column, `iK` fills `{0}`/`{1}` templates in queries, exception messages and the logger, `iL` and `RB` wait on and wake the packet `syncRoot`, `mB` reads the server certificate setting, and `Ri` gives a stack trace for logging.

I rename the methods themselves: `HasLikeWildcard`, `LikeToRegex`, `ToInvariantString`, `Split`, `SplitTrimmed`, `FormatTemplate`, `Wait`, `PulseAll`, `ReadSettingBytes` and `GetStackTrace`. I update every caller at once. I could add well-named wrappers and leave the old methods, but then each helper would have two names, and new code could still pick the unclear one. A clean rename keeps a single vocabulary. The names describe what the callers use each helper for. I stay clear of names that promise more than the body does. For example, `Split` and `SplitTrimmed` stay separate because they may treat whitespace and empty parts differently, and I should check that before I settle the names.

Behaviour must not move. The signatures stay the same, including the overload that takes a null buffer. The `|| pattern == null` guards and the `if (!check)` structure stay as they are, so a null pattern still skips the second filter. I also leave alone the other unclear names in this file, such as `G`, `f`, `K`, `LikeMatcher.i` and the `connection` getters. Renaming them would widen the change past the helper class and mix two reviews together.

Every reference has to change in the same step, or the build breaks: the transport's column reader and query builder, the packet reader's wait and pulse, the certificate callback, the logger's template and exception overloads, the exception formatter, and the further files that call these helpers. I also need to search for any name-based use of these methods, such as string lookups or reflection. A compiler would not catch those.

Tests should show that nothing changed. A plain table name like `orders` must still go to the source as the exact name with no extra filter. A name with `%` or `_` used under LIKE must still give a null derived name and a second filter on the right column. Equality criteria must keep `_` literal. A LIKE evaluation over a cell must match as before. A function setting like " left, concat" must still come out as "LEFT,CONCAT", and an empty setting must still return the default list. A full build of every project must pass without errors.